TopBar exposes members that nothing appears to use: the BackScene and IsBackKeyEnabled getters and a SetActive wrapper. Dead public API misleads readers about how the back key and visibility are handled, so it should go, with the remaining behaviour unchanged.

TopBar keeps _backScene and _isBackKeyEnabled. The BackScene getter returns _backScene. IsBackKeyEnabled ANDs _isBackKeyEnabled with BackButton.isEnabled and BackButton.gameObject.activeInHierarchy. SetActive only forwards to gameObject.SetActive. None of them has a caller that I can find. This is part of a wider sweep of unused members: UICardList.CloseCardDetail, NonDialogPopup.IsOpen, a set of deck-edit interface properties, and friend search and dialog helpers. I still need to search the whole project, including prefabs and NGUI event bindings in scenes, because string-wired handlers would not show up as references. I could mark the members obsolete first, but with no callers the cleaner move is to delete them.

The fields stay, so I need to check whether anything inside TopBar still reads _backScene and _isBackKeyEnabled once the getters are gone. If nothing does, the compiler may warn, and that is worth a look. SetBackButtonActive and the setup that assigns the back destination stay as they are. For tests, the project has to compile, and a manual pass should confirm that the back button and back key still return to the configured scene.